When Select Check runs "abbreviation used before its definition", the result list should show the early use of the abbreviation, such as "WHO", and selecting it should put the cursor on that use in Word, before the definition. At present the list and the selection do not point the user to that early use.

In the setup loop for each result group, the code zeroes both columns of checkDataModel.arrResultsCount, index 0 and index 1. For this check, the abbreviation check now builds its row with the acronym as the main text and the definition as the companion. The row's second count is the number of uses that come before the definition site. The comment I'm adding says the pass rule reads column 1 for this check, and AcroFilter locates only the first use. If I reset that column here, the count is lost before the rule reads it, so the early use is never reported correctly.

The fix is to skip the column-1 reset only when checkType is CheckTypes.AbbrevUsedBeforeDefinition. Every other check keeps its current reset. Column 0 stays reset for all checks. I should also look at whether any other code zeroes column 1 later in the run. A host test should run the check on a document where "WHO" appears before "World Health Organization (WHO)". It should assert that the first item's BoldText is "WHO" and that the Word selection is "WHO" and starts before the definition.